Across the column-protector code, several local variables and parameters have misspelled or cryptic names: contetTypeID, contenTypeId, addedFiled, cTM, ff, xls, url_, _prin, site1. They make the form-field and content-type code harder to read and search. These names should be renamed to correct, descriptive ones. Behaviour must stay exactly as it is, since these controls decide which columns users can see and edit.

In this web control's setup code, the content type ID that drives the form's rules is held in a local named contetTypeID. It takes a valid ContentTypeID query value in new mode. Otherwise it falls back to the item's own content type, or to the list's first content type when the item has none. It is then passed to the ContentTypeManager constructor. The misspelling is only cosmetic, but a search for "contentType" misses it, and it sits next to correctly spelled names like requestedContentTypeID. I'll rename it to contentTypeID at every use: the declaration, the three assignments, the null check and the constructor argument. The logic and order stay exactly as they are.

The same cleanup applies elsewhere, with the same rule of renames only:
- ff becomes folderFormFields and cTM becomes ctm in the folder form control.
- xls becomes contentTypes in ContentTypeConfiguration.
- contenTypeId becomes contentTypeId in the ContentType constructors.
- isReadonlyField becomes createdField, because it actually holds the Created field.
- url_ becomes urlBuilder.
- addedFiled becomes addedFields, and tmpContentTypes2 becomes tmpContentTypes.
- _prin becomes _principals and site1 becomes site.

None of these are public members, so no callers outside each file should break. I should still build to confirm that no name shadows another in the same scope. For example, the new contentTypes local must not clash with the ContentTypes property in that constructor, since C# is case-sensitive. Existing tests of form visibility and content type lookup should pass unchanged. No new behaviour needs pinning.